Every time a PlaybackDataSource loads, it adds another listener to the static PlaybackService.PlaybackListUpdated event, and that listener is never removed. Repeated loads pile up handlers, so one playback list update fires many redundant refreshes. Destroyed sources also keep getting called. Only the current data source should react to updates.

Right now OnLoad subscribes an anonymous lambda that calls DataDidUpdate to PlaybackService.PlaybackListUpdated. Because the lambda is anonymous, nothing can unsubscribe it, so every load adds one more handler to a static event that lives for the whole session. Old instances stay reachable through the event and keep running DataDidUpdate, even after they are destroyed. I could add an unsubscribe in some teardown hook, but I would first need to check whether DataSource exposes one that reliably runs. The simpler rule is that only the most recently loaded source should listen. So I'm keeping a static reference to the subscribed instance and using a named instance method as the handler, which lets me remove it with -=.

Before subscribing the new source, I remove the previous source's handler. The null check has to cast to object, because Unity's overloaded null comparison reports a destroyed object as null. Its handler is still on the event, though, so it must be removed anyway. Reloading the same instance also works: it unsubscribes itself and then subscribes again, leaving one handler. A test should load twice, or load two sources, raise the event, and check that DataDidUpdate runs exactly once, and only on the latest source.